Map generation can hang forever. The loops that place the remaining fx and px items keep running until their counters reach zero. When no valid spot is left, they never finish. Generation should always end, even when some placements cannot be made, so the game does not freeze.

Each outer loop runs while fx (or px) is above zero. Inside it, a nested x/y loop from 1 to 2 runs an inner do/while that tries to place an item and probably decrements the counter when it succeeds. The outer loop then relies on the counter eventually reaching zero. If a whole sweep over the x/y grid places nothing, the counter stays where it was and the loop spins with no end. I can't say exactly what stops a placement without checking the inner body again.

The simplest guard is to record the counter before each sweep and break out if the sweep did not reduce it. That stops only when there is truly no progress, so it needs no arbitrary iteration cap. It handles fx and px separately, in the same way. The catch is that fewer items than requested may get placed, and code that reads fx or px afterward needs a look. A test should cover a case where not every item fits, check that generation returns, and check that a normal case still places all items.